The event-sink helper class wraps three private fields (the connection point container, the sink helper list and the connection point) in pragmas that silence the "field is never used" warning. These fields are part of the class's working state, so the suppression only hides a diagnostic that could matter. Please drop it.

The class in ZenvaRix keeps three private fields: m_ConnectionPointContainer, m_aEventSinkHelpers and m_ConnectionPoint. Each one sits between its own "#pragma warning disable 169" and "restore 169" pair. Warning 169 is the compiler's notice that a private field is never used. The doc comments say these fields do real work: querying connection points, holding the advise cookies for a later unadvise, and storing the source interface's connection point. They are probably set in the Init routine and read when advising and unadvising. If so, the suppression does nothing. Worse, it would hide a real regression if one of these fields ever stopped being used.

I am removing the pragma pairs and leaving the fields, their types and their comments as they are. I am not replacing them with one file-wide suppression, because that would hide the same warning more broadly. I still need to check that every field really is read or written somewhere in the class, so the build stays clean with no new warning 169. If one field turns out to be unused, the right fix is to delete that field, not to put the pragma back. The behaviour does not change, so the check is simply that the project builds without warning 169 for these three fields.